In ladder mode, blocks should start from a random direction at radius 7 and sweep straight across the stack's center, and a perfect drop should snap them above the previous block. Block's code keys these behaviours to a mode called ROTATE instead, so ladder play doesn't get them.

Block does two ROTATE-specific things. At setup it picks a random unit direction, scales it to 7 and uses that for properties.startPosition, so the block crosses the center. On placement it sets perfectPositionOrEuler to the previous block's position at this block's height. Both are guarded by a check on GameMode.ROTATE. The game's mode list now reads tube, cross, tower, rail, ladder, so the enum probably no longer has a ROTATE member and LADDER is the mode meant here. I will point both branches at GameMode.LADDER instead of adding an alias. An alias would keep a mode name the player never sees. I still need to check that nothing else in the project refers to ROTATE, and that saved currentMode values line up with the enum order.

A test should run a ladder round. Tapping near the midpoint of the sweep must give a perfect hit, "PERFECT!\n+2 ", and a score of 2. The next, slightly off tap must add 1. The camera must rise and no exceptions may be logged, the same as for the other modes.